The matcher-building code for the DB2 AST is currently left out of code-coverage reports, so nobody can see how well the Prepare methods are tested. It should be measured like any other code. The partial class pieces should also agree with one another, so the type builds cleanly as a single class.

Several files each declare MatcherProcessor, and each one carries [ExcludeFromCodeCoverage]. Some of them are not marked partial. Several also declare their own public ASTMatcherFactory Factory field. Every Prepare method reads Factory and calls Factory.CreateXxxMatcher. If I want one class spread across files, the duplicate field declarations and the missing partial modifiers are a conflict. Here I remove the attribute and the Factory field, and mark the class partial. The doc comment in this file still says Factory has to be set first or calls throw NullReferenceException. That means the field must still be declared exactly once somewhere else in the partial class, and I need to check the other files to confirm it is.

I drop the attribute from every part instead of keeping it on one. If any part still has it, the whole class stays excluded. Other parts also switch to ChoiceKind.Value1 and drop explicit generic arguments. Those changes need a build check, and I also need to confirm that no removed using, such as AMG_Types, is still referenced. Tests should pin down that each Prepare method passes through the currently assigned Factory, and that a choice node prepares only the branch its Kind selects.